In the shop menu and the text menu (credits and info), tapping the top or bottom scroll arrow often does nothing. The arrows sit over the scrollable table's rows, and the touch goes to the rows instead of the arrow, so the list does not scroll. Players who have dragged the shop list down cannot step it back with the top arrow. Tapping an arrow should always scroll the table in that arrow's direction.

Both menus are built in GameScene. BuildShopMenu creates TopArrow and BottomArrow with S.Button, and so does the text menu builder (TextTopArrow, TextBottomArrow). They are placed at their x/y spots over the table area and left at whatever depth S.Button gives them, probably the same plane as the table's rows. Where the two overlap, touch resolution probably picks a row, or ties, so the arrow loses the tap. I could change the table to stop taking touches near its edges, or move the arrows clear of the rows. But the layout puts them over the rows on purpose, and both menus have the same need. So I'll add a small helper that pushes both arrows half a unit toward the camera on z (-0.5) and call it right after each pair is built. That way they win the hit test without changing where they appear on screen. This probably depends on input picking the nearest object, which I should confirm in the touch code.

Other menus that put buttons over tables may have the same problem and are worth checking. For the test, the existing shop scenario drags the table down, waits, and checks that its y is above 0. It should save that dragged y, tap "TopArrow", and check that the table's y is now below the saved value. That proves the tap reached the arrow and did not go to a row.